The relationship slice handle's length field is named `gth`, and that odd name leaks into snapshot code and the handle's doc comments. Code that slices predecessors and successors in `VirtualNetworkSnapshot` should read the slice length through a clear, conventional name, so the handle is easier to understand and use correctly.

Today `GetPredecessors` and `GetSuccessors` look up the activity's `RelsHandle` in `predRelHandles` or `succRelHandles` through `rawArrayUnsafe`. They then slice `predRels` or `succRels` from `offset` for `gth` entries, and the summary comment repeats that unclear name. The handle already exposes a `count` property, so I can read the length through it instead. In these methods, reading the internal backing field directly is not something I want to keep. The backing field itself is being renamed to `_count` to match `_offset`. Once that happens, the old `gth` name would no longer compile here. Every use of it in the struct's constructor, comparison, hash and equality code has to move as well.

Behaviour should not change. The slice bounds are still unchecked beyond what `Slice` itself enforces, and a count of zero still yields an empty span. A test should pin down that both methods return exactly `count` entries starting at `offset`, including the empty case.